When a building's branch config has only one branch, the second side column in the model 2 and model 3 views still shows. It keeps whatever it held before, which is stale or misleading. That column should be hidden whenever there is no second branch to fill it.

Right now `_model2Branch3` and `_model3Branch3` are made active whenever `branchChackConfig` is non-null. The fill step further down only calls `Init` on `_model2Branch3` when `branchChackConfig.Branches.Count() > 1`, and the existing comment says so plainly: with one branch the column stays active but keeps its previous contents. So a single-branch building shows a column still holding data from a view that came earlier. I'll make the activation condition match the fill condition. Each of those two columns is active only when the config is non-null and has more than one branch. Then the comment should say the column is hidden.

I'll leave the `Branch1` columns tied to a null check alone. Keeping the null check first in each condition means `Branches` is never read on a null config. A test should cover a one-branch config after a two-branch one and check that both `Branch3` columns are inactive. The same test should confirm they come back active and initialised when there are two branches.